The scratch game's finish screen shows the total time for rubbing the whole picture clear. It gives no comparison with the player's previous run, even though the last total time is already saved. Players should see how their new time differs from the last run, with a sign and one decimal place, followed by an exclamation mark, for example "+1.2s!". The test for this finish screen should check that this difference is shown correctly.

The existing scratch test plays through the mode with brush size 3 and rubs the whole screen. It checks that the pixel count reads 100%, that TotalTime_txt, Time_10 and Time_Full show times in the form of digits and one decimal followed by "s", and that Title_btn and the heat map image are active. It also asserts that the saved LastTotalTime is above 5. So the last time is already kept in PersistentData. The missing piece is a displayed difference against that stored value, which probably lives in a TimeDifference_txt element on the canvas.

To test this deterministically, I seed the previous run before playing. I create the PersistentData directory under the game's path and write "0.5" into LastTotalTime. The run itself takes longer than 5 seconds, so the difference is always positive, and I expect a leading "+". I parse the shown total from the TotalTime_txt text by skipping past `text="` and taking everything before the "s". Then I compute seconds minus 0.5 and format it with N1. The expected text is `+{diff}s!`. I deliberately compare against the displayed, rounded total rather than an internal float. The game has to derive the difference from the value it shows, or from one that rounds the same way. Rounding at the half step could still break this, and the game-side formatting needs a look to make sure both roundings agree.

On the game side, the finish logic has to read the old LastTotalTime before overwriting it with the new total. It should then fill TimeDifference_txt with an explicit sign. I add the "show" command before the 30-second wait, alongside the other result elements.